The mapping job keeps its own copy of the environment licence and message-flow policy check, duplicating the one the artifact tracker already uses. The two copies can drift apart. Both jobs should decide and warn the same way from a single check.

Today the artifact tracker's IsLicenseActive looks up the environment by ID and throws when no entry is found. It then runs the licence and message-flow policy checks inline on the first entry, logging through LogWarning. The mapping activity has a private IsLicenseActive with the same three checks and the same warning texts. It is called on each environment from GetConfiguredEnvironments.

Simply having the mapping job call the tracker's method is a poor fit. The mapping job already holds the BizTalkEnvironmentSetting, so looking it up again would be a wasted query. Also, the lookup throws on a missing ID, which stops the whole run, and that is wrong inside a per-environment loop. So I keep the lookup in the existing method and move the setting-based checks into an internal static overload. That overload takes a warning delegate, so each activity still logs through its own logger.

The mapping activity then drops its private copy and its License using. A test should confirm that each failing check returns false with its own warning and that a passing environment returns true.